Reading archive tracks from the native client library does not work yet, because the archive track type in the Srv namespace is an empty placeholder with no layout. Track data such as channel, title, stream count, operational flag and duration needs to be readable. The Srv declarations also lack the handler-list types that the channel-capabilities, channel-notifications and connection-status handlers refer to.

Right now the file that declares opaque Srv structs has CArchiveTrack as an empty struct. That gives it no size and no fields, so nothing can read the 48-byte native record through it. I am moving CArchiveTrack into its own file with an explicit layout: a 16-byte nested CChannel, ChannelId at 16, type at 20, Title at 24, Streams at 28, Operational at 32 and Duration at 40. Keeping two definitions of the same struct would not compile, so the empty stub has to go from this file. The string members are CString data pointers, so the reader has to dereference them carefully.

While I am in this file, I am adding the three handler-list structs, each with a nested CManagedNotificationHandlerList. They are probably referenced by the handler wrappers. A test should check that the struct size is 48 and that the field offsets match what CopyArchiveTrack expects.